The static constructor of ImageReader fills its image signature byte arrays (JPEG, PNG, TIFF) with a redundant (byte) cast on every literal. This clutters the code and triggers redundant-cast warnings. The arrays should read as plain literals while holding exactly the same values.

The static constructor of ImageReader builds jpegSignature, pngSignature, tiffLittleEndianSignature and tiffBigEndianSignature. Every element except byte.MaxValue, which is already a byte, is written with a (byte) cast. All the other values are constant integers in the 0–255 range. Inside a byte[] initializer, C# converts these to byte implicitly, so the casts add nothing. They are noise that analyzers flag, and the same cleanup is probably happening in other files too.

My plan is to drop the casts and leave the values, order and array sizes as they are. I'm choosing this over rewriting the arrays as collection expressions or folding them into field initializers, because it keeps the change mechanical and easy to review. The literals stay in range, so nothing else needs adjusting. A test should confirm each signature still holds the same bytes and that JPEG, PNG and both TIFF byte orders are still detected.